In the cash payment form, the total button fills the selected currency with the wrong amount when that currency already holds cash. This happens when the form opens with cash taken earlier, or after the cashier types an amount and picks the currency again. The button subtracts the currency's own amount from what is owed, even though the new amount replaces it. The button should always make the cash cover exactly what is left to pay.

In CashFormV2, SetCurrency works out pending_amount_functional_currency as pending_amount minus cash_total, converted into the selected currency. The non-DOP/USD/EUR branch uses the same num = pending_amount - cash_total. cash_total already includes the selected currency's own Amount. Pressing the total button then writes the remainder over that amount, so the new cash comes out short by the old value. There is also an ordering problem on load. Restored amounts are put in place, then SetCashTotal runs, but SetCurrency is not run again afterwards. The pending text and the button state therefore stay based on a stale total.

My fix is to compute other_cash: cash_total minus the selected currency's Amount converted into the functional currency. Both the converted pending amount and num should use other_cash instead of cash_total. I prefer this to clearing the currency's amount before the total button fills it. The pending label then reads correctly as soon as a currency is selected, and a cancelled edit does not wipe anything. On load I also call SetCurrency after SetCashTotal. The converted value can still go negative once the other currencies' cash exceeds what is owed, and the existing num > 0 check still decides whether the button is enabled.

The test should open the form with the functional currency already holding 100 and expect cash_total to be 225 after the total click. It should then type 50, reselect the checked currency, click total again, and expect 225 again.